RaceGameState carries a set of short, meaningless aliases next to its real members. rW and Track duplicate TrackId, DU and Du duplicate GhostMode and GhostParam, and Dt duplicates RankingEntries. Hud and Ds return Controls. B() and GetReplay() return the current track. G(), a(), A() and i() only forward to StartRace, AddGhost, SetGame and IsLocalGame. Callers mix the two forms, so it is hard to tell what the race screens actually do. I want every caller to use the descriptive members and the aliases gone from RaceGameState, with no change in behaviour.

Today the race-loading screen calls race.a(command.Owner), race.G(), and race.Dt = command.Ghosts when a GetGhostCommand comes back. When a NewGameRequest arrives it calls race.A(gameId, duration). In OnEnable2 it builds its network commands from race.rW, race.DU and race.Du. Each of these is a one-line forwarder in RaceGameState: a calls AddGhost, G calls StartRace, Dt wraps RankingEntries, A calls SetGame, rW returns TrackId, DU returns GhostMode, and Du returns GhostParam. The aliases add no behaviour. They only hide intent, which makes the flow of a qualifying or tournament race harder to follow.

The choice is between keeping the forwarders and marking them obsolete, or deleting them and moving every caller over. Since they are pure pass-throughs, I delete them. Leaving two names for the same thing is the problem I am trying to fix. Deleting them also means the compiler lists every caller I would otherwise miss.

Those callers are spread across several screens. The results screen uses B() and i(), so it moves to CurrentTrack() and IsLocalGame(). The pause screen uses Hud and GetReplay(), so it moves to Controls and CurrentTrack(). The ghost replay dialog uses Track, so it moves to TrackId. In this file, the calls to f(), H() and G() stay as they are. They are members of the IRaceContext interface and are reached through explicit casts, not through the RaceGameState aliases. B() is declared with `new`, so it probably hides an inherited member. Whether anything reaches B() through the base type still needs a look before I remove it. After that, no identifier on the race-state side should resolve any differently.

Behaviour has to stay identical, so order matters. The ghost callback must still add the ghost, then start the race, then store the rankings. OnEnable2 must still call AddGhost(null) before StartRace(). A test should check that a qualifying race still sends a NewGameRequest carrying TrackId and the weather value from H(). It should also check that a tournament race sends GetGhostCommand with GhostMode and GhostParam. Finally, it should check that a NewGameRequest reply still calls SetGame and then goes to results.